The Calc classes in the server project carry many using directives for namespaces they do not need, and some come from unrelated codebases. In this file, the paper-part pickup (SHIRYO_HIROI) switch is keyed on the wrong BUI_CD members. The project should build cleanly and assign the pickup values to the intended part codes.

Right now this file imports K_RC_SERVER_LIB.Calc, K_RC_COMMON_LIB.DbUtility and K_RC_COMMON_LIB.DataAccess. Those namespaces probably either don't exist or aren't used here, and the same kind of stale import shows up across the other Calc partials. One of those partials even carries GARLATIX/ZALTALOR imports and namespace. So I'm trimming each file down to what it actually references, and in the GARLATIX/ZALTALOR one I'm moving it into K_RC_SERVER.Calc. The switch on result.BUI_CD currently sets SHIRYO_HIROI to 30 for BUI_CD.PC and 32 for BUI_CD.KI. I'm changing those cases to BUI_CD.W and BUI_CD.Z. PC and KI may not be members of the enum at all, and it still needs a look that W and Z are.

I'm keeping the switch and leaving the "マスタからかな" hard-coding alone, since reading from the master is a separate job. The default branch stays as it is. Removing usings could break references resolved through them, so I'll rebuild all the Calc partials together. The base class also gains INT_ZERO, ZERO and STR_EMPTY for SetInitKeisanRecord, so I should check that the subclasses resolve those names. A test should check that W gives 30, Z gives 32, and other codes take the default branch.